The custom join code that picks a family symbol for a custom join item pulls in several namespaces it does not use, some of which the project may not provide. It should compile against only the framing, symbol, dimension and model types it actually needs, so it builds and stays testable.

This file sits in the CustomJoins namespace and resolves what a custom join item is made of. It imports CompoundStructures, JoinerLibraries, Exceptions, Libraries and Common. The types it works with come from elsewhere: CustomJoinItemWithType from the Model namespace, FamilySymbolAndDimensionData from MaterialDimension, FramingTypeDefinition from Symbols, JoinItemRotatedPositionType from FramingJoins, and double comparison helpers from QuareTor.Utilities. If any of those five imported namespaces no longer exists in the project, the build fails on the using directive alone, even though nothing in the file references it. Whether each one is still defined somewhere needs a check.

I'm only trimming imports, not adding empty stub namespaces to satisfy them, because nothing in the file calls into those libraries. I keep Model, MaterialDimension, Symbols, Autodesk.Revit.DB, QuareTor.Utilities and FramingJoins. The main check is that the project compiles. A focused test could also confirm that symbol lookup for a CustomJoinItemWithType still returns the expected FamilySymbol.